The test host's sound library only holds a fixed set of clips. When the game asks for a sound outside that set, such as a wood, ore or bat impact variant, the robot, drone and Frank sounds, mining, battery, sentry or footstep sounds, nothing is played and the log reports it "not found". Every sound the game uses should be available, so tests can check that actions make the right sounds and that the log stays clean.

The host builds its audio library from one hard-coded array of names, and each name is turned into a clip by `clip(name)` and added with `library.Add`. That array stops at the generic impact names: "PunchWhoosh", "MetalImpact", "WoodImpact", "OreImpact", "GlassImpact". The game probably asks for numbered variants and many other clip names, so those lookups fail and the game logs "not found". I want tests that attach an `Ear` to check things like "WoodImpact1" or "WoodImpact2" after axe swings, "OreImpact1" or "OreImpact2" after pickaxe hits, and the bat impacts. They also capture console output through a small `Log` writer and assert that "not found" never appears. For that to work, the library has to contain every name the game can request.

The simplest fix is to extend the same array rather than load clips in some other way. That keeps a single list that is easy to compare with the game's calls. The names have to match the game's spelling exactly, including the long ones such as "High_Voltage_Spark_Light_01" and the outlet plug-in clip. Whether the list is complete still needs a check against everything the game plays. The Frank test and the axe, pickaxe and bat tests cover part of this: they walk through fights and tool use with logging on, and they should fail if a clip they play before their log check is still missing.